When a selection starts with a non-toolpath item, such as a program, and is followed by toolpaths, the document currently reports it as mixed toolpath items. Only selections made entirely of toolpath cells or folders should get the toolpath treatment. The test data should also cover this case.

In RhinoTrimDocument, allToolpaths starts as true, and the loop only checks items from index 1 onward. The first item's type is never tested. So a selection of one program followed by toolpaths has sameType false but allToolpaths still true, and it lands in MixedToolpathItems. The old comment even describes this outcome. The fix is to seed allToolpaths from firstType, true only for ToolpathFolderCell or ToolpathCell, and to update the comment to match. I prefer this to testing every item again from index 0, because the loop already handles indices 1 and up and firstType is already at hand. A single-item selection never enters the loop, so its result now depends only on that seeded check.

In the tests, the selection table gets a row for programs.Take(1) concatenated with all toolpaths, expecting the "ScriptActionsPanel" panel and a null context menu. That is probably the general mixed-selection outcome rather than the toolpath one. This row pins down that a leading non-toolpath item no longer counts as toolpaths. The existing all-toolpath rows still have to pass.